The point shapefiles this module writes, both the .shp and the .shx, have no real bounding box in their headers. GIS tools that trust the header extent zoom to the wrong place or skip the layer. Both headers should carry the true Xmin, Ymin, Xmax and Ymax of the points written.

At present the loop reads X and Y from TabDbf through PositionVarY, writes each pair to the .shp through Writer, and builds the matching .shx record. Nothing records the overall extent, so whatever the header bounding box got when it was written stays there. The fix is to track the global minima and maxima as each point is written. I update XminGlobal, XmaxGlobal, YminGlobal and YmaxGlobal with Math.Min and Math.Max right after writing X and Y. They probably need to start at +/- infinity or at the first point; I still need to check where they are declared and set. Once all records are written, and before Close, I seek both writers to byte 36 and write Xmin, Ymin, Xmax and Ymax as doubles, in the same order for both files.

Filling the header in afterwards is simpler than a pre-pass over TabDbf. It also guarantees the box covers exactly the points that were written. The test should read the doubles at offsets 36, 44, 52 and 60 of CODE.shp and CODE.shx and compare them with the known extent of the fixture points.